Symbols that have POWER, LOCATION and IP tags and no RACK tag get rearranged even when they have no SYSNAME attribute. Then the code has no valid system-name attribute to work with, or it reuses one from an earlier block. Only symbols that also carry SYSNAME should be changed. Everything else should be left as it was.

At the moment, each block reference goes through its attribute collection. Flags rvs1_temp through rvs4_temp are reset before the loop, and the symbol is restructured only if the first three flags are set and rvs4_temp (RACK) is not. The loop also probably sets attRef_SYS when it finds the SYSNAME tag, but nothing clears that variable between blocks and nothing checks it in the condition. So a block with no SYSNAME can pass the test and either work with null or with the SYSNAME attribute left over from the previous block. That would write values into the wrong drawing object.

The fix I'm going with is to reset attRef_SYS to null next to the other per-block resets. Then I add attRef_SYS != null to the condition and update the comment above it to list SYSNAME. I'm not adding a fifth boolean flag, because the reference itself already shows whether SYSNAME is there. I still need to check that the loop really assigns attRef_SYS for the SYSNAME tag. A test should run two consecutive blocks, the first with SYSNAME and the second without it, and confirm the second one is not changed.